When a model's foreign-key navigation property points to a row that no longer exists (deleted, or not yet visible), reading it throws an index-out-of-range exception instead of yielding nothing. Such a navigation property should return null when no matching record comes back. That way pages and serializers touching stale references keep working instead of crashing.

Each lazy navigation getter, such as TaxTransPayee and CustomerEmail here, checks the foreign key (less than 1, or null for some keys, means null), then calls a DTO `_X` query method and takes `[0]` of the result, caching it in a backing field. If the query returns an empty list because the referenced row is missing, indexing throws. The fix is to take the first element or the default, so the getter returns null. I'll use LINQ's FirstOrDefault rather than a Count check with a ternary. It keeps each getter a one-liner. It works as long as the `_X` methods return something enumerable, which their indexing probably implies. Each file needs System.Linq imported.

One edge case: with a null result, the `??` cache never fills, so every access re-queries. That is acceptable for now. The same pattern repeats across many model files, so I'm applying it everywhere the `[0]` lookup appears. A test should give a positive FK whose row is absent and assert that the property returns null instead of throwing.